In the shop screen, item cooldowns sometimes fail to appear on slots that should show them. When they do appear, the purchase count shown with the cooldown can belong to a different item. This happens when the server's cooldown list and override list are ordered differently or have different lengths. Every visible slot whose item has a cooldown entry should show that cooldown, paired with the buy count for that same item ID. Wrong or missing cooldowns let players misread what they can buy.

When the shop UI is refreshed, the code loops over `_prShopUI.cooltime_datas` and, for each entry, searches `_slotObjList` for a slot whose `ShopUIAosSlot._slotData.ID` matches and whose `gameObject.activeSelf` is true. Only then does it call `SetupCooltimeData`. The block that turns on the first `activeCount` slots runs only after that cooldown loop. So a slot that is inactive when the refresh starts fails the `activeSelf` check, and its cooldown is skipped even though the slot becomes visible a moment later. The buy count passed in is `_prShopUI.override_datas[i].buy_count`, using the cooldown loop's index. That assumes the two arrays line up entry for entry. If they don't, the count comes from another item, and if `override_datas` is shorter or null, it throws.

I'll move the activation block ahead of the cooldown loop and leave its conditions unchanged (`activeCount > 0`, `_slotCount > 0`, `activeCount <= _slotCount`). Then the `activeSelf` check means "this slot will be shown" by the time cooldowns are applied. I'm keeping the `activeSelf` check rather than dropping it, so hidden slots still don't get cooldown state. For the buy count, a small helper will search `override_datas` for the entry with the matching `id`. It returns 0 when there is no match or the array is null. Whether 0 is the right default for `SetupCooltimeData` probably needs a quick look at that method. The code after the cooldown loop is unchanged apart from losing the activation block.

A test should cover a slot that starts inactive and has a cooldown entry, and check that the cooldown is shown after the refresh. A second test should give the cooldown and override arrays different orders and lengths, including a null `override_datas`, and check that each slot gets the buy count for its own ID, or 0 when none exists.